The config classes the client reads from the exported tables don't carry enough data for the new battle and guide work. A battle wave lists no monsters, and a wave-monster entry does not say which monster it spawns. Monsters have no base attack, HP, growth template or profession. Buffs have no attached effects or skin tint. User-guide entries have no screen, trigger condition or parameter. Some instance entries lack an ordering. Reward and item counts are signed although they are never negative. The goal is to extend these classes so the battle simulation, resource preloading and the user guide can read everything they need from config.

Right now ConfBattleWaveInfo holds only the boss flag and the skill-ball chance list. The wave-monster class holds only a StartLine. The monster info holds just an AvatarInfoId. ConfBufInfo is only a PrimaryKey. The new PVE battle walks a level's battle into its waves, and the resource filter has to go from each wave to its wave-monster entries, then to a monster, then to an avatar's BodyModelRes so the models are preloaded. None of those links exist in the config classes yet, so the first thing I add is WaveMonsterIdList on the wave and MonsterId on the wave-monster entry.

For monsters to fight in the simulation they need stats. A monster gets InitPropertiesAttack, InitPropertiesHP and a PropertiesGrowsTemplateId, which the battle can scale by the monster level passed into PveBattle. It also gets a ProfessionType, because the skill-ball logic compares an actor's ProfessionType against the drawn balls, and monsters probably need the same attribute. Buffs get AttachingEffectRes and AttachStartEffectRes for their visuals, plus a SkinCollorRGB flag. I'm keeping that spelling to match the exported column, even though it looks odd.

The user guide task matches a guide to a screen through guide.Location and gates it on guide.TriggerCondition. Those are strings such as "PlayerLevel:5" or "ChangeNameFinished". So the guide config class, probably the one that already has IsActivateByUIClicked, gets Location, TriggerCondition and a free-form Param string. The instance-like class that already has the unlock fields gets a SequenceId, presumably for display order. The level-gated class with NeedLevel gets a GoldMoneyNum.

On counts: ItemNum, the Num fields on DailyTaskBonusBoxReward, DailyTaskInfoReward and StaticBoxContent, and the new GoldMoneyNum should all be uint. Item and currency quantities elsewhere are probably unsigned, and this removes casts at the call sites. The type change is not free for code that reads these fields. Any place that does arithmetic with ints or assigns them to int variables will stop compiling or will need a cast. I have to go through the reward, shop and box UI code and fix each use. Comparing against zero, or subtracting and expecting a negative result, needs checking too.

About the serialized data: every new member takes the next free ProtoMember number in its class, and no existing number moves. Data written before these fields existed still deserializes, with the new fields left at their defaults. WaveMonsterIdList defaults to an empty list, so a wave with no monsters just yields nothing. For the int-to-uint switch, both types are varints on the wire, so non-negative values should read the same. A negative count in the tables would not survive that, so I should check the exporter rejects negatives. The exporter and the binary config files must also be regenerated so the new columns are actually written. Otherwise every new field reads as zero or null. Locations in particular would never match, so guides would silently never show.

A test should load the regenerated config and check a few things. A known battle's waves resolve through WaveMonsterIdList and MonsterId to monsters whose avatars have a non-empty BodyModelRes. Monster attack and HP are non-zero. The reward Num values match the table. A guide entry's Location and TriggerCondition round-trip exactly. I'd also deserialize an older blob into the new classes to confirm the new fields simply default.